Two rack-equipment operations misbehave on bad input. Updating a piece of equipment with a body of a different kind than the stored one (for example, sending a switch body for a stored scanner) passes a null body to that kind's update logic and fails. It should instead update only the common fields. Moving equipment throws when the equipment is missing or there is no free room at or below the requested unit. Callers want a plain result: the equipment's id on success, and 0 when it does not exist or cannot be placed.

In UpdateRackEquipment I copy the shared fields (ModelNumber, SerialNumber and the others) onto the attached entity. Then I pick a per-kind manager by testing only the attached entity's type. The body is handed over with an `as` cast: equipment as Scanner, as Switch, as Server or as BasePanel. When the client sends a body of another kind, that cast yields null, and ScannerManager, SwitchManager, ServerManager or the panel manager gets a null source, which probably ends in a null reference. The fix is to require both the attached entity and the body to be of the same kind before dispatching. A mismatched body then falls through every branch. It still gets the common fields and the ChangeMonitor update, so the call stays a partial update and never a crash. I could have thrown on a mismatch, but saving the common fields is the more useful behaviour, and the doc comment should say so.

MoveRackEquipment currently throws a translated InvalidOperationException when the id is unknown. It then indexes the first element of CalculateFreePositions and returns that unit. With the last argument true, that call probably assigns the new position itself. When there is no room it throws, and that surfaces as a server error. I want the method to return 0 in both failure cases: return early on a missing row, and catch InvalidOperationException around CalculateFreePositions, returning before SaveChanges so nothing is written. On success it returns equipment.EquipID instead of the unit, and I update the summary to match.

Callers of MoveRackEquipment that use the returned value as a unit number need a look, because the meaning changes from unit to id. A test should pin four cases: a move into free room returns the id and the equipment lands there; a move to a full range returns 0 and leaves the stored position untouched; an unknown id returns 0; and an update whose body differs in kind from the stored equipment saves the common fields without an error.